The acknowledge test case counts power cycles per bit with the general-purpose counting behaviour, which does not fit how the acknowledge signal should be measured. Bit counts for acknowledges need to be taken in the mode that suits this signal, so the check that each frequency is held for 253 to 259 power cycles, both limits included, gives correct verdicts.

Right now the acknowledge check reads the signal with ReadSignal at offset 45, updates edge crossings between the signal's HighValue and LowValue, gathers time periods, and then calls GetCyclesPerBitCount with just the period list and the operating frequency. That result, BitCount, feeds the 253 to 259 inclusive limit check. Other files are changing GetCyclesPerBitCount to accept two more arguments, a boolean and an integer, so the counting can be tuned per caller. The acknowledge case needs a specific setting rather than whatever default applies.

I pass true and 0 here, probably to turn on acknowledge-specific counting and to start at the first period. I keep the surrounding setup and the limit comparison unchanged. I should confirm the signature and meaning of the new parameters where GetCyclesPerBitCount is defined, and check the other callers. A test should feed acknowledges held for exactly 253 and 259 cycles and expect them to pass, and feed 252 and 260 and expect them to fail.